The collection-reward test opens the collection detail box and claims the reward. It never checks what a player's card shows when it is flipped over. A pitcher's pitch-rank panel could show the wrong pitch names or grades, or the wrong number of rows, and the test would still pass. It should check the pitch rows on the pitcher's card back before the reward is claimed.

Right now the test does this: it waits for collection 4001 to reach NeedReward, clicks the second grid item (Grid[1]) to open CollectionDetailBoxUI, then sends OnReward and waits for Complete. I want to add a flip of the pitcher's card in that box. The comment says the pitcher is card 10000063, and in the list he is listItemPrefab#2 under unit_ScrollView/uiGrid. I send OnCardClick to his DualCardItem, then wait for BackCard(Clone)/goRootPitchRank/PitchRankFrameUI(Clone) to appear. Using run.Wait instead of a plain Find matters, because the back card is probably built after the click and not straight away.

To read the panel, I take label_Name and label_Rank from each child pitchRanks[0] to pitchRanks[7] and join each pair with a space. I then compare the whole array in one go. I expect his fastball (string 979401) at grade C and his slider (979402) at D. The other six slots should have an empty name and grade D; the comment reads D as the grade shown for an average of 0. Comparing the full array pins down the order, the blank names and that default grade together. I also check that PlayerPitchRankUI.pitchRanks has length 8, so the slot count is fixed too. I take the names from Manage.Utility.GetString rather than hardcoding text, which keeps the test independent of localisation. The flip happens before OnReward, so the existing reward checks that follow it stay as they are.